On the temperature calibration page, an RTD that is unplugged makes the regulator report its "no reading" value, but the page shows it as a number instead of INVALID. The other RTD readings must still show normally. The calibration-sequence test for the VAB…IC steps also needs to track the regulator's status reliably, without its own polling disturbing the sequence it is checking. Both cases need regression coverage so the INVALID display and the step order stay correct.

The page decides INVALID by comparing vsrTempCal.DataObject.RTDA, RTDB and RTDC with 65535. The reading is probably held as a signed value, so the regulator's all-ones register comes through as -1. That comparison never matches, and the label shows the number. Casting to ushort at the comparison fixes this without changing how valid readings are stored or printed. The same sentinel check on vsrGenOutputs, for RTDA through RTDC and vsrTemp, has the same fault and gets the same cast. In this test I write -1 to 0x200A for RTD A and call vsrTempCal.DataObject.readData(). Then I assert that IDRTD1 reads "INVALID" and IDRTD2 still reads "41", so an unplugged sensor affects only its own label.

The calibration test currently polls vsrGenDataCal.DataObject.readCalInfo() to watch calStatusData. That is the object whose readCalInfo the sequence relies on: the sequence steps once that read sees the regulator's "wait for command". So a read the test puts in flight can hand the sequence a stale "wait" at the moment it steps. I now watch the status through vsrFCRCal instead. I call vsrGenDataCal's readCalInfo only when a new status appears, probably so the sequence still gets a fresh read at each step. The polling limits stay as they are: up to 120 polls of 100 ms, stopping at six distinct statuses, and the expected sequence is still 4 through 9.